In BattleManager, the method that works out the battle tip for a supported camp keeps its running total in a local named `num`. The name says nothing about what the value means, so the grade-based tip logic is harder to read and review than it should be. Give the accumulator a descriptive name. The computed tip must not change.

Right now the method returns 0 unless `targetCamp` is MOUNTAIN or SEASIDE. It then gathers the characters with `ReadyToBattle` set. For each one whose `Camp` matches the opponent camp from `CommonMethods.FindOpponentCamp`, it adds `DIConstants.BattleTipPerDeceased` indexed by that character's `Grade`. The total is multiplied by the fame-based `BattleBonusWeight` and by 0.01. The accumulator for all of this is called `num`, which is opaque, especially beside the existing comment that explains the tip. Calling it `tipSum` makes clear it is the summed per-character tip before weighting.

This is a pure rename of a local variable, so the loop, the null and empty checks, the opponent-camp comparison and the `cal` formula all stay as they are. The only uses of the variable are in this method: its declaration, the accumulation and the `cal` line. All three must change together or it won't compile. No caller is affected. Any existing test that checks the tip for a given set of ready characters, grades and fame level should still pass without any edits.